The step that escapes stray ampersands before an XML response is parsed is written out as the same regular-expression literal in four places across two files. If one copy is ever edited, for example to accept another entity, the parsers will disagree on which ampersands count as bare. I want one shared definition, used by every parse path, with identical escaping behaviour.

Today each parse path builds an XmlDocument with XmlResolver set to null and feeds LoadXml the result of a static Regex.Replace. The pattern matches any ampersand not followed by amp, lt, gt, quot, apos, a decimal character reference or a hex character reference, then a semicolon, and turns it into &amp;. The purpose is that real entities are decoded once, while a stray ampersand no longer stops the load. The literal appears twice in this file (the method near line 209 and ConvertXMLToJson) and twice in another file's node-lookup helpers, which call System.Text.RegularExpressions.Regex.Replace by its full name.

I'll put one internal static readonly Regex on the WEB2API class, with a doc comment explaining why the escaping happens, and have all four sites call its Replace. A Regex instance can be shared across threads for Replace, and keeping a single instance avoids looking up the pattern on every call. The other file has to reference it as WEB2API.mBareAmpersand. The pattern and options stay unchanged, so output should not change. A test should feed input mixing a bare &, &amp;, &#38; and &#x26; through ConvertXMLToJson and the node helpers. It should confirm that the input loads and that each entity is decoded exactly once.